The scroll viewer height code in this controls file stores its computed cap in a variable named `hh`. That name says nothing about what the value is, so the remote-assistance and normal floor logic is hard to follow. This happens both where the viewer is built and in its SizeChanged handler. The variable should have a descriptive name, and the sizing behaviour must stay exactly as it is.

In both places, the code takes the main window's `ActualHeight` times `dScale`. The scale is 0.62 normally and 0.45 under remote assistance. The result goes into `hh`, and then a floor is applied. At construction, a result below 470 becomes 330 in remote assistance and 430 otherwise. In `sv_SizeChanged`, only the non-remote case is raised to 470. The value then goes to `MaxHeight`. The arithmetic is easy to read, but `hh` hides that the variable is the maximum height. Readers also have to hold two different floor rules against a meaningless name. I'll rename it to `dMaxHeight` in both methods. The `d` prefix matches the existing `dScale` and marks it as a double, and the rest states its purpose.

This is a naming pass only. I won't touch the scale factors, the 470 threshold, the replacement values or the assignments to `sv.MaxHeight` and `theSV.MaxHeight`. That keeps the change reviewable as behaviour-neutral. The same cleanup elsewhere drops an unused exception variable, renames `doc2`, and removes a `ToString()` call on a category that is probably already a string; that last one deserves a quick check. No new test is strictly needed. Any existing check should still get the same `MaxHeight` for window heights on either side of the threshold, in both modes.